The field that holds the tapped path index while a building-instructions path is loading carries a misleading name. It is named as if it were a submodel index, so readers misread it, and the doc comment has to warn that the name is wrong. I want it renamed so the name says what it holds. The doc comment should attach to that field rather than to the submodel field, and the comments that explain it should no longer need an apology. Behaviour must stay exactly the same; this is purely a readability fix.

Right now `loadedSubmodelIndex` is used in three places. `DisplaySubmodels` resets it to -1, `LoadBIPathCoroutine` sets it to `pathIndex` just after switching `_state` to `LOADING_PATH_VIEW`, and the back handler in the `LOADING_PATH_VIEW` case copies it into `_lastSelectedPathIndex` so that `DisplayPaths` can restore focus to the path that was tapped. So it holds a path index, never a submodel index. The doc comment says as much ("Despite its name…"). The comment also sits above `loadedSubmodel` rather than above the int, because the two declarations follow each other. That misattaches it, which adds to the confusion.

I'll rename the field to `loadingPathIndex`. Its value is only meaningful during loading, and the new name makes that clear. I'll move the `loadedSubmodel` declaration above the summary so the comment documents the int, drop the "Despite its name" phrasing, and update the inline comment in the back handler. Another option would be to leave the name and expand the comment, but a comment that exists only to excuse a name is exactly the thing worth removing. Splitting submodel and path state into separate structures would be more than a rename calls for.

Nothing changes at runtime. The initial value stays 0, the -1 reset stays, and the assignment order relative to `_state` stays. The field is private, so the rename probably has no effects outside this class, though it's worth a quick search in case it is reached through reflection or serialization. There is no `SerializeField` on it, so no saved data is affected. For a test, I'd check that pressing back during the loading animation still puts focus on the tapped path.